The guild test checks only one direction of card donation: the other member gives a copy and we receive it. Nothing checks what happens when we answer someone else's card request from the guild chat. We need coverage that a player holding several copies of a common card-shop card can see another member's request in chat and press Donate on it more than once. Each press should hand over exactly one copy, and that copy should be taken from our own count exactly once, both on the client and on the server.

Right now the test has the donor give us a giant card and checks our accumulated count goes up by one. Then it restarts, closes the card-received toast and opens the guild tab until guild XP shows. After that it ends. The reverse flow, where the local player donates from a request in chat, is never exercised. That is where a double decrement or a client/server mismatch would hide.

I'm putting the setup before the existing `Restart()`. I buy three copies of the first `PrismShop` product via `BuyPrismShopItem`, record our accumulated count and the donor's server-side count, and have the donor post to `/guild/donation/ask` for that card. The ordering matters. Chat only shows another player's request to someone who joined less than its hours ago through the history read at the next start. So the request has to exist before the restart, or it probably won't appear in chat at all. Reusing the restart the test already does avoids adding a second one.

After the guild tab opens, I loop twice. Each pass finds the `GuildChatCardRequestController` whose `_Player` text reads "Donor" and clicks its `Donate` child. Then I pump until the donor has `theirs + i` copies and we have `mine - i`. Clicking twice on the same request checks that the request stays donatable. It also checks that the counts move by exactly one per tap, not zero and not twice.

Last, I read `/user/cards` through the client and compare the card's `acc` to `mine - 2`. That confirms the local count isn't just an optimistic client value. The donor's count needs a server read as well, so I add a small `Copies` helper that takes the `acc` for a card id from `/user/cards` for a given token. The failure messages include the current counts and the host's state dump, so a miss is easy to diagnose.